The FAQ and help center links go to the wrong site. Only the Cyrodor brand opens the SELLEZO pages, so the SELLEZO app sends its users to the SK FAQ and help center. SELLEZO should open its own pages, and every other brand should keep the SK ones.

Both NavigateToFAQ and RedirectToHelpCenter check `AppType.Brand == AppBrand.Cyrodor` before choosing FAQ_URL_SELLEZO or HELP_CENTER_URL_SELLEZO. The URL constants are named for SELLEZO, but the check is keyed to a different brand value. That puts SELLEZO in the fallback branch and gives it the SK URLs. The leading comment names yet another brand, which is unclear, so I'll leave it for a separate look. Swapping the URL constants would only hide the mismatch. I'd rather compare against the brand the constants are named for, and keep the two methods in the same brand split.

The same mix-up probably affects many other brand checks, such as title casing, fonts, headers and the delete-account dialog. Those should flip together so the app treats brands consistently. The cast app id selection runs the other way: it currently keys the SK ids on SELLEZO, so it needs the opposite correction. Tests should set the brand and assert the URL passed to GoToUrl. SELLEZO should get the SELLEZO URLs, and Cyrodor or any other brand should get SK, for both methods.